In SoldierAI's disable check, the distance from the soldier to the player is stored under unclear names, Target1Distance and Target1DistanceVisible. Rename them so the intent reads plainly, with the same behaviour, so later readers do not wonder what "Target1" means.

Right now the check first asks whether FromSoldierMotor.SoldierLOD1MeshRend is visible. In the not-visible branch it computes the magnitude of the vector between this transform and PlayerMotor.Instance and compares it to DisableRange. In the visible branch it computes the same distance and compares it to DisableRangeVisible. Either way, if the distance is over the threshold, it calls DisableSoldierImplement. The two locals hold the same value, the distance to the player. The "Target1" prefix suggests some target slot that isn't there, and the "Visible" suffix mixes up the value with the branch it sits in.

I'll use the single name distanceToPlayer in both branches. Each one is scoped to its own block, so they don't collide. I could hoist one calculation above the if/else. Keeping the computation inside each branch leaves the flow and comparisons exactly as they are, and this stays a pure rename. No behaviour should change, so there is nothing new to test beyond confirming the file still compiles.